In TKalkulator3_1, the history array's size is written twice: once as the constant and again as a literal 40 in both constructors. If someone changes one and not the others, the history buffer and its intended capacity disagree. The size should be defined in one place.

Right now TKalkulator3_1 declares a private const rozmiar of 40, but both constructors, the parameterless one and the one taking a, b and c, allocate historia with a hard-coded new double[40]. The summary comment even admits that the 40 repeats the size by hand. So the constant only documents the size and does not control it. Any code that indexes historia through indeks probably relies on the buffer matching rozmiar. That needs a look, because a future edit to the constant alone would make the two drift apart.

The fix is to allocate with new double[rozmiar] in both constructors, keep the value at 40, and reword the summary to explain the number as four values for each of ten results. Behaviour stays the same because the length is still 40. A test should check that an instance built by either constructor gets a 40-element history and that indeks starts at 0. I should also look for other bare 40s that compare against indeks.